In the image upload routine of the main form, the web client is created and configured before the part of the method that guarantees it gets cleaned up. If setting up the request header fails, the client is never disposed. The cleanup is also spread across a separate finally block, which makes the method harder to read and easy to break when someone edits it. I want the client released on every path out of the method, including early failures, without changing what the user sees on success or on error.

UploadImage creates a WebClient at the top of the method, adds an authorization-style header built from StringDecoder.el and ApiKeys.UploadKey, and builds a NameValueCollection. Only then does it enter a try block. That block base64-encodes the file, posts it with UploadValues, pulls a link out of the response with a Regex, does some string replacements, puts the result on the clipboard and shows a success message. The catch shows an error message that includes ex.Message, and the finally calls webClient.Dispose().

The gap is in the ordering. The finally only guards what is inside the try, so if Headers.Add throws, the method leaves without disposing the client. The same is true of anything else placed between the constructor and the try. Beyond that, the hand-written try/finally just to dispose one object is noise. Anyone who later moves a statement above the try, or drops the finally while reworking the error handling, can leak the client without noticing.

I'll wrap the client in a using statement that covers its whole lifetime, from the constructor to the end of the method, and drop the finally block. Everything else stays where it is inside the using body: the header setup, the collection, and the existing try/catch with both message boxes. I'm deliberately not moving the header setup into the inner try. That would change behaviour, because a header failure would then show the upload error dialog instead of propagating to the caller. The goal here is resource cleanup, not different error reporting, so I'll keep the existing error semantics.

The edge cases are the exit paths. On success, the client is disposed after the success MessageBox returns, the same as now. On an exception inside the try, the catch runs and shows its message, then the using disposes the client. The order stays catch first, then dispose, which matches what the old finally gave. On an exception from Headers.Add or the collection constructor, the exception still escapes the method, but now the client is disposed first. That is the one behavioural difference, and it is the one I want. Disposing twice is not a concern, because the explicit Dispose call goes away with the finally. Nothing else in the method holds the client after it returns, so the using scope is correct.

No other files need to change, and the method signature stays the same. The surrounding code that calls UploadImage probably needs no adjustment. Still, I should check that no caller depends on the client being reachable afterwards. Given it is a local, none can. The encoded strings, the URL, the regex and the replacement chain are untouched, and I won't reinterpret them.

A test should check that the WebClient is disposed on each path: after a successful upload, after a failure inside UploadValues or the response handling, and after a failure during header setup. The last case is the one the old code got wrong. It should also confirm that user-visible behaviour is unchanged: the success message on success, the error message with the exception text on an inner failure, and a header-setup exception still reaching the caller rather than being turned into a dialog. Since the method calls MessageBox and Clipboard directly, these checks will probably need a seam around the client and the UI calls, or a manual run against a failing endpoint.